On the product detail page, a product's video slide shows a full-screen button, but tapping it does nothing visible. The video stays inside the carousel, and there is nothing to leave. What is wanted is for that button to show the video over the whole app. Going back should then return to the product page with the video slide still there. Shoppers expect full-screen playback on a phone, and right now the button looks broken.

The video slides are FullScreenEnabledWebView controls. On Android their renderer gives the native web view a FullScreenEnabledWebChromeClient. That client raises EnterFullscreenRequested from OnShowCustomView and ExitFullscreenRequested from OnHideCustomView, but the renderer creates it and never subscribes to either event. So when the page asks to go full screen, the view it hands over is dropped. The current test only proves the wiring halfway: it checks the client type by reflection, attaches its own handlers, and invokes the chrome methods directly. That says nothing about what the shopper sees.

I plan to keep the client and hook its two events in the renderer when the new element arrives. On enter, I push a modal ContentPage onto Application.Current.MainPage.Navigation, with the event's view wrapped via ToView() as its content. On exit, I pop that modal. A modal page means the system back button and the web view's own exit both end up in the same place.

One edge case is that a back press pops the modal without the chrome client hearing about it, and exit could then pop again. That probably needs a look. The test should drive the real path: swipe to the 1008 video, tap full screen, and check that the screen is a modal ContentPage holding a NativeViewWrapper with the 1008v.mp4 video. After "back", it should check that ShopDetailPage returns with the FullScreenEnabledWebView video still listed. The test harness probably needs a "fullscreen" command for this.